In the partial class c_JXA, the two counters that drive VML shape ids and embedded part file names are reached through methods named c_Z3Y and c_T4Y. The names say nothing about what the methods do. Readers of the OLE object writing code, and of the bullet picture code, cannot tell which call produces the "_x0000_i" shape id and which produces the number in names like "oleObject3.bin". That makes mistakes likely when the code is changed. The methods should have names that state their purpose. Their behaviour and the output they produce should not change.

In this file, the code that writes an OLE object's VML shape builds its id by putting "_x0000_i" in front of the result of c_Z3Y(). That method increments c_PMY and returns the new value. A comment notes that the same string is reused as ShapeID on the OLEObject element, so both must get the same string. c_F4Y works out the embedded file name from the ProgID. For Excel, PowerPoint and Word ProgIDs, and for the default case, it inserts the result of c_T4Y() before the extension. c_T4Y pre-increments c_SAR and returns it. Its doc comment says it is a counter that only increases, and that the first call returns the stored value plus one.

Neither name says any of this. A reader of c_F4Y sees thirteen calls to c_T4Y and has to go elsewhere to learn that it is a part-number counter. The c_F4Y doc comment itself points to "a counter from c_T4Y", so the comment leans on the opaque name. The risk is real. c_T3Y, which sits right next to c_Z3Y, is another counter of the same shape that increments c_OMY. Mixing them up would give duplicate or out-of-sequence ids, and nothing at the call site would look wrong.

I will rename c_Z3Y to NextShapeId and c_T4Y to NextPartNumber. I keep the methods as they are rather than inlining the increments at each call site. c_F4Y alone calls c_T4Y in every branch, and the bullet picture code in the Word namespace calls it as well. Inlining would scatter writes to c_SAR and c_PMY across files and make the counters easier to misuse. I will also leave the backing fields c_PMY and c_SAR and the neighbouring c_T3Y alone. Renaming them is a separate question, and c_T3Y's role still needs a look before I name it. The "Next" prefix fits because each call advances the counter, so the name warns that calling it twice uses up two numbers.

Every caller has to move in step because the class is partial. The declarations live in other files of c_JXA, and the bullet picture registration also calls c_T4Y. I still need to search the whole project for any remaining references to c_Z3Y or c_T4Y, for example in other writer paths. I also need to update the c_F4Y doc comment so it refers to NextPartNumber instead of the old name.

Behaviour must not change. Each switch branch in c_F4Y makes exactly one call to the counter, so numbering stays the same. The bullet picture path casts the part number to a short, and its comment warns that values above 32767 would overflow. Renaming does nothing to that limit and I am not addressing it here. Evaluation order also stays the same: the shape id is still taken once and reused for both elements.

A test should check the output, not the names. Writing a document with several OLE objects should give shape ids "_x0000_i" followed by increasing numbers. The OLEObject ShapeID should match its shape's id. Embedded part names should follow the ProgID mapping, for instance "oleObject" plus the number plus ".bin" for an unknown ProgID. The numbers should be consecutive and shared with bullet picture ids in the same order as before. Comparing that output from before and after the rename would pin this down.